Across the HRM screens, every use of the main application object is wrapped in an explicit cast to GARRERIAMainBase before reading Language, ResourceManager, MsgManager or GARRERIACultureInfo. The day-name label code in time keeping repeats that cast on every line, and so do the HR delete and photo handlers, the salary calculation screen and the contract-expiry search. The wanted outcome is that these screens reach those members directly, with the cast noise gone, so the localization code is easier to read and maintain. What users see (labels, messages, date parsing) must not change.

Right now the day-name routine checks whether the UI language is "vi-VN" and differs from StringTable entry 323650. Only then does it upper-case the day name and switch over it. Each branch looks up localized text through ResourceManager.GetLocalizedText. The key is the resource prefix, the separator from StringTable entry 6469 and the day name, and the lookup runs against "FrmPayroll_Summary_Sales.RptPayroll_Summary_Sales". Every one of those reads, the two Language reads included, goes through ((GARRERIAMainBase)base.GARRERIAMain).

The cast exists because the inherited GARRERIAMain member evidently used to be typed as something that did not expose these members. The companion work is probably changing how GARRERIAMain is declared, so that it already carries Language, ResourceManager, MsgManager and GARRERIACultureInfo. If so, the cast does nothing and can go. I still need to look at that declaration and confirm it exposes each member used here. The call sites only compile if it does, so the compiler will settle most of it.

I could keep the casts and move them into a local variable per method, or add a typed helper property beside the existing one. Both leave two ways to reach the same object, and the cast pattern would keep spreading into new screens. Going through the member directly at each call site is the smallest edit that matches how the other screens in this change are being written, including the HR delete confirmation, the photo save prompts, the salary lock check and wait dialog, and the contract-expiry date parsing. I am keeping the edit mechanical on purpose. The switch in this routine has seven branches that all make the identical GetLocalizedText call, and they could be folded into one. Doing that here would mix a behavioural review into what should be a type-only cleanup, so I leave it alone.

One edge case is the failure mode. With the cast, an object of the wrong runtime type would fail at each call site. Without it, any type mismatch has to be caught where GARRERIAMain is assigned or declared, which is worth checking when I look at that declaration. A null GARRERIAMain fails on member access either way, so nothing changes there. The language comparison keeps both conditions exactly as before: not equal to entry 323650 and equal to "vi-VN". In every other language the label keeps the English DayOfWeek name, e.g. "3 Monday".

Beyond this file, every remaining ((GARRERIAMainBase)GARRERIAMain) and ((GARRERIAMainBase)this.GARRERIAMain) in the UI project should get the same treatment so the codebase is consistent. A project-wide search for the cast will find the rest. The separate screens use base., this. and bare access. Those are equivalent for an inherited member, so I keep whichever form each file already uses.

For testing, behaviour should be pinned rather than new logic. In the time-keeping label, with the language set to "vi-VN", each upper-cased day name should still resolve through the same resource key and section. With any other language, the English name should come through untouched. On the other screens, the delete confirmation should still appear after the permission check, the save-photo messages and yes/no prompt should still show localized text, and the contract-expiry start and end dates should still parse with GARRERIACultureInfo.DateTimeFormat. A full build is the main check that nothing else relied on the old declared type.